The download event arguments expose the exception that caused a failed download through a property spelled "OccuredException". The misspelling is easy to get wrong when handling errors, and it looks unprofessional in a public API. There is a second naming problem. The helper that opens the port before a transfer is named as if it only serves font downloads, yet every download routine calls it. The property should be spelled correctly as OccurredException, and the port-opening helper should have a general name. Behaviour should stay exactly the same, including which errors are reported and when the port is opened.

At present each download routine in this class fills in a DownloadNoticeEventArgs when something goes wrong. It sets EventType to Error, sets ErrorMessage, and assigns OccuredException before it calls FireDownloadEvent and returns false. This happens in two places per routine. The first is when no files are selected, where ErrorMessage is PrinterConfigure.ResourceMine.NoSelectedFiles and the exception is null. The second is inside the catch block, where the message comes from ExceptionData when the caught exception is that type and from ex.Message otherwise, and the exception itself is attached. Each routine also checks isOpen and, when the port is not open, calls InitPortForDownloadFonts. That method simply calls OpenPort. There is nothing font-specific about it, but its name suggests there is, and three separate download paths in this file rely on it.

Neither issue causes a runtime fault. The problem is naming in the public surface. OccuredException is a misspelled public property on the event args class in the ProvideBase namespace. Anyone who subscribes to download events has to type the misspelling to read the exception. InitPortForDownloadFonts is also public and misleads readers into thinking that the non-font download paths borrow a font-only routine. I will rename the property to OccurredException and the method to InitPortForDownload. I am renaming the method to something generic rather than adding per-kind wrappers, because the body is a single OpenPort call that every caller shares. Separate wrappers would only duplicate that call and give the false impression that the paths differ.

I considered keeping the old property as an obsolete alias that forwards to the new one, so that external subscribers would not break. The class is an auto-property bag, though, and I would rather settle on the correct spelling cleanly. If outside consumers are known to exist, the alias is an easy addition later, but I will not add it now. The same reasoning applies to the method rename.

Both renames cross file boundaries. The property declaration in the event args class and the method declaration in the class that owns OpenPort must change together with every use in this file: the three error paths for no files selected, the three catch blocks, and the three port-initialisation calls. After that I still need to search the whole solution for any other reference to OccuredException or InitPortForDownloadFonts. UI handlers that display the exception are the likeliest place, and any stale reference will simply fail to compile. Because the change is purely a rename, nothing else in these routines should move. The isOpen branch, the message selection, the null exception for the no-files case, and the false return all stay as they are.

A test should confirm that the behaviour has not shifted. Starting a download with no files selected should raise exactly one Error event whose ErrorMessage is NoSelectedFiles and whose OccurredException is null. Forcing an exception during transfer should raise an Error event that carries the same exception instance in OccurredException, with the ExceptionData message used when the exception is of that type. Starting with the port closed should still open it, which confirms that InitPortForDownload reaches OpenPort on all three download paths.